On the Compare page for a game, the header labelled as the game's total possible gamerscore shows the wrong number whenever I haven't earned every achievement. It should show the gamerscore the game offers, taken from the current gamer's achievements data. What it shows now tracks what I have earned, so a partly played game looks smaller than it is. The existing compare test doesn't catch this because its game is one I have fully completed, where the two numbers agree. The test should use a game that tells the two apart.

The compare achievements view model copies the current gamer's earned total into `currentUserGamerscore` and the achievement list from `currentGamerAchievementData`. A comment there notes that the gamerscores are stored before the list checks, so they stay set even if a later check throws. Nothing on the model carries the game's possible total. So whatever the page binds to its `TotalPossibleGamerscore` text has no real source for that figure. It probably ends up showing the gamer's earned score or something derived from the list.

The existing end-to-end test hides this. For "Harbour Racer" it expects "50" as the total and four achievements. The current gamer has a score on every row (5, 10, 15, 20), and those add up to 50. Earned equals possible, so the assertion passes whichever value the header uses.

The model should hold the game's offered total itself. I'll add a nullable `TotalPossibleGamerscore` and set it from `currentGamerAchievementData.TotalPossibleGamerscore` next to the `currentUserGamerscore` assignment. That places it before the list checks, so a later failure leaves it set, the same as the earned score.

I could instead add up the points of the listed achievements. The data already reports a possible total, though, and a sum depends on every achievement being in the list with points filled in. Reading the reported value is simpler and matches what the service says.

It is `uint?` and stays null until the list is populated, so the page can tell "not loaded" apart from a real zero. The page's binding for the `TotalPossibleGamerscore` element still needs a look to make sure it points at this property and not at the earned score.

The test moves from "Harbour Racer" to "Neon Drift", where the numbers differ. GamesHubPlayer has earned 80 there, from Rookie (30) and Explorer (50). The game offers 110 across five achievements. The friend has earned Rookie, Explorer and Veteran (5); nobody has earned Master or Legend.

The test then pins several things:
- The header texts read the compare title, "Neon Drift", "110" and "5". With "80" and "110" in play, showing the earned score instead would fail.
- The game image matches `drift.GameInfo.ImageUrl`.
- Each row's text blocks joined in order read "Neon Drift Rookie 30 30", "Neon Drift Explorer 50 50", "Neon Drift Veteran  5", "Neon Drift Master  " and "Neon Drift Legend  ". The Veteran row's empty first score checks that the current gamer's score is blank where they haven't earned it. The last two rows check that both are blank where no one has.
- Every row still has a non-null `FriendAchievementInfo`, and at least one of those is earned.
- Tapping the Veteran row opens the details page with the name "Neon Drift Veteran".

The fixture data presumably already describes Neon Drift with these values; I'll check that before relying on it.